Path planners report their length through differently named methods (curve length for splines, arc length for arcs), so callers must know which planner they hold. One common length query is wanted. Separately, orientation lookup at t = 0 always returns the first quaternion, not the current one.

In this file the Linear branch and the Bezier/Composite branch both set result.StartTime from planner.GetCurveLength(). Other callers use GetCurveLength for spline, circular and spiral profiles and GetArcLength for arc profiles, so the same idea has two names. I am moving every caller to one GetLength on the planner types. That lets one call site serve any planner. Keeping the old names as aliases would leave two ways to ask the same question. The planner classes themselves probably need the matching method, and any other caller of the old names still needs a look so the build stays consistent.

The quaternion lookup returns quaternions[0] when t == 0.0, ignoring index. When index points past the first entry, the orientation jumps back to the first one at the start of the segment. Returning quaternions[index] keeps t = 0 in line with the selected entry. I still need to check that index is always in range on this path. A test should pin StartTime to the planner length for the Linear and Bezier profiles, and should check that t = 0 with a nonzero index yields quaternions[index].